In the welder abnormal andon dashboard code, the loop that fills graph values per abnormal trend type names its per-type graph data variable `dopp`, which says nothing about what it holds. Readers have to trace it back to `resultDict` to understand it. It should have a descriptive name so the loop reads clearly, with no change in behaviour.

Inside the loop over `WelderAbnormalDetData.AbnormalLvTypes`, each iteration pulls a `DashboardGraphData` out of `resultDict[type]` into a local named `dopp`. It then picks either `NewestLvValues` or `LvValues` from it, depending on `isNewest`, and appends to that level's values. The name `dopp` is unclear and tells the reader nothing. The same cleanup is happening elsewhere, where names like `woight1`, `teee` and `hogeList` become `weight1`, `chartEx` and `stlBytes`. So I'm renaming the local to `graphData`, which matches its type and how it is used.

This is a purely local rename. The variable is declared and used only within this loop body, so nothing outside it has to change. I'll still check that `graphData` doesn't shadow or collide with another local or parameter in the enclosing method. No new test is needed because the behaviour is identical. Existing dashboard tests, if any, should still pass, and a plain compile confirms every use was renamed.